In the police officer lifetime code, liveness checks on Unity objects go through an alias, GameObjectLifetime, that points at UnityLife in the platform namespace. The alias name suggests a separate GameObject-specific helper. That is misleading, because the checks run on components, avatars, NavMesh off-mesh links and lights as well as GameObjects. Readers have to look up the alias to learn that it is just UnityLife. I want this file to call the platform helper by its real name, consistent with how it is referred to elsewhere. Behaviour must stay exactly the same.

The file opens with a using alias that binds the name GameObjectLifetime to OrganizedCrime.Runtime.Platform.UnityLife. Every liveness check in OcOfficerNativeLifetime goes through that alias. This covers the early exit in cleanup, the stale equippable filters, the current equippable reset, the Inside helper and the long dependency-reading method that builds OcOfficerDependencyState, OcOfficerCombatState and OcOfficerPursuitState. The alias adds nothing except a second name for the same type.

The name is also slightly wrong. The checks are applied to AvatarEquippable, Avatar, the NavMesh agent, agent.currentOffMeshLinkData.offMeshLink, flashlight.Light, PoliceBelt, pursuit weapons and the officer itself. Most of these are components or other Unity objects, not GameObjects. Someone reading "GameObjectLifetime" could expect a GameObject-specific rule, or a different type from UnityLife, and would go looking for it. Removing the alias and importing the OrganizedCrime.Runtime.Platform namespace lets the real type name speak for itself.

One alternative is to keep an alias but give it a better name. That still leaves an indirection that someone has to resolve, so a plain namespace import is simpler. Fully qualifying each call would be noisy across the many call sites in the diagnostic method. Importing the namespace could bring other names into scope. The file already aliases Avatar explicitly to the AvatarFramework type, so that collision stays settled. I still need to check whether anything else in OrganizedCrime.Runtime.Platform clashes with a name used here, for example something that overlaps with UnityEngine or the Il2Cpp namespaces. If the build stays clean, the import is fine.

The rest is a mechanical rename of every GameObjectLifetime.IsAlive call to UnityLife.IsAlive. None of the surrounding logic moves. The order of the checks in the cleanup guard (alive, then activeSelf, then activeInHierarchy) stays the same. So do the combined conditions for the current equippable, the off-mesh-link conditional, and the short-circuit before weapon.avatar is read. The IsAlive overloads should resolve to the same methods, because the alias pointed at exactly this type. That holds for both Component and GameObject arguments and for the off-mesh-link object. I have to be sure no occurrence is left behind. Any call I miss will fail to compile once the alias is gone, so the compiler will find it for me. I should also search the project for other files that rely on the same alias pattern. The task is scoped to this file, though, so I will only note any I find.

There are no edge cases in behaviour, because the semantics are unchanged. The one risk is compile-time name resolution, covered above. I should confirm UnityLife is accessible from this namespace. It already was through the alias, so its visibility is not a concern.

No new test is really needed for a rename. The existing tests around OcOfficerCloneLifetime.StaleCopies and the issue readers work on plain state records, and they should pass untouched. If anything is worth pinning down, it is that the diagnostic string still reports "missing=clone" for a dead officer. It should also still flag "equippable.currentOwner" when the avatar's current equippable is alive but outside the root. Those checks would catch any accidental change to a condition made while editing.